Two problems on this bank form. Opening it and restoring the last saved record can set off the change and validation logic meant for user edits. The fixed-rate pay period field is also checked against the wrong rule, so its limit/period mismatch message shows at the wrong times. Both should behave correctly.

The constructor initialises location, date and view, then calls InitLastRecord to fill the controls from the previous entry, then loads the template and sets colours. Filling controls that way probably fires their change and validation handlers as if the user had typed. The form seems to have an isInited flag for this case. It probably already exists as a field, and handlers probably check it to skip work during setup. I still need to confirm where it is declared and read. Rather than unhooking each event around the load, I set isInited to true just before InitLastRecord and back to false right after. That keeps the guard to the record restore only, and LoadTemplate and SetColor run as they do now.

In cbdPayPeriodFix_HSValidating, ValidateLimitAndPeriod is called with ValidType.FixRatePeriod. I think the fixed-rate pay period needs the ValidType.Limit comparison instead. The error text, Resources.FixRatePeriodLimitTimeUnMatch, stays the same, because it already describes a limit/period mismatch. I should check what each ValidType branch does so the right case fires and nothing else shifts. Tests should cover three things. Opening the form with a stored last record raises no validation errors. An out-of-range fixed pay period still shows the mismatch message. A valid one passes.